The properties loader has two problems. It never closes the reader it opens on the properties file's stream. It also cuts a value off at any second "=", so a line like "k=a=b" stores only "a". Values that contain "=" should be kept whole, and the file handle should be released after loading.

Today the loader builds a StreamReader on fileInfo.Stream, keeps it in the fileStream field and calls loadProperties(). Nothing disposes it, so the underlying stream stays open. I'll put that construction in a using block around loadProperties(). The reader is then disposed when parsing ends, including when it throws. The existing catch of Exception still sees the error. I should check that nothing later in the class reads fileStream after loading. If something does, it would now hit a disposed reader.

The parsing problem comes from strLine.Split('='). It splits on every "=", and only parts[1] is used. Splitting with a count of 2 keeps everything after the first "=" as the value. The existing Length >= 2 guard, Trim calls and skip of invalid lines keep working as they do now. A line with no "=" is still ignored. A value of "=x" after the key becomes "=x" after trimming. Tests should pin down that "k=a=b" maps to "a=b" and that "k=" yields an empty value.